When a supplier's XML note is read into FormRecPen, every item should end up on its own grid row with its own unit price, IPI and ICMS-ST. Right now a note with more than one item can put values on the wrong row, which gives wrong item values and a wrong payable total.

For each item in the XML, the loop puts the quantity into RecebidoTextBox and fires Enter_KeyDown to add the product. It then takes ProdutosDataGridView.CurrentRow and writes UNITARIO, IPI and SUBSTITUICAO from the note. CurrentRow is wherever the grid's selection happens to be. Adding a row probably does not move the selection to it, so on the second item the values can land on the first item's row. The new row then keeps the product's cost instead of the note's price. With one item this never showed, because the only row is also the current one.

I will stop trusting the selection and take the row Enter_KeyDown just appended, which is the last row in the grid. If RowCount is 0, I skip the item. That replaces the old Nothing check on CurrentRow. I am assuming Enter_KeyDown always appends at the end and never merges into an existing row. Repeated products in one note still need a look.

The P025 test should use two items. Each one needs its own quantity and price in TB_ITENS_MOVIMENTACAO, its own stock increase, and the payable should equal the sum of both (23,5).